When the MEMORIALGERAL registry key, or one of VSXIDE, VSXIDEV or VSXDRV, is missing, the memorial form fails with a null reference while reading its settings. It should start anyway, treating those values as empty until the calling program writes them.

Today SUB_MEMORIAL_LE_VAR opens MGEREG under HKCU with OpenSubKey. That call returns Nothing when the key does not exist, so the first GetValue throws. VSXIDE, VSXIDEV and VSXDRV are also read with no default. A missing value comes back as Nothing, and the .ToString call then throws. The other values, such as VSXIDELIC and VSXUSERR3, already pass "" as their default, so only these three and the key open itself are fragile.

I'll open the key with CreateSubKey, which creates it when absent and returns a writable handle. I'll also give the three reads the same "" default as the rest. Throwing a clearer error instead would still block the form, and nothing in this routine needs these values to be non-empty. I should still check whether later code builds paths from VSXDRV and misbehaves when it is empty. A test should run the routine with the key deleted and get empty strings and no exception. It should also confirm that seeded values are still read.